The combination-KMK-pattern business component starts its own new transaction for Modify and UpdateAnnual_Internal. Other components are being brought onto a single consistent transaction mode. These methods should join the caller's transaction, so that annual updates and modifications commit or roll back with the surrounding work.

In this component, Modify and the explicit interface method IBCCombinationKmkPatternInternal.UpdateAnnual_Internal are both marked TransactionSupport(TransactionMode.New). Each call therefore probably runs in a separate transaction. UpdateAnnual_Internal is an internal method that takes lists of patterns, BEBu and BEKmk, so it is likely invoked from a larger annual-update flow. If that flow fails after this step, the step's work has already committed on its own. Sibling components are converging on TransactionMode.Required, replacing New, Requires, TransactionInRequired, RepeatableRead and others. I want these two methods to match that convention.

The change is to the attribute only. The method bodies and the MethodException error codes stay the same. Any caller that relied on New for isolation needs a look, for example something that expects Modify to commit even when its caller rolls back. A test should confirm that when an enclosing transaction aborts after UpdateAnnual_Internal, its writes are rolled back too. It should also check that a standalone Modify call still commits.